The measurement data layer still references the old Polynom API namespaces and the old Web.Api.Data model, JSON and request namespaces. These types now live in the FullMdm wrapper, the Web API client library and the plugin contracts. Repoint this file so it compiles against the new libraries with unchanged behaviour.

This file imports Welletec.Polynom.Api plus Web.Api.Data.Json and Web.Api.Data.Models.Measurements.All. It also uses System.Text.Json and a repository interface. The types behind those old namespaces have moved. The Polynom API surface is now exposed through Welletec.Polynom.Wrapper.FullMdm.Interfaces. The JSON helpers and measurement models now sit in Web.Api.Client.Json and Web.Api.Client.Models. The sibling measurement services are moving the same way: Client.Interfaces replaces the Data.Interfaces models, and Plugins.Contracts request bases replace the Data request namespaces. I swap the usings here to match.

I am not wrapping the old names in adapters or aliases. The moved types should keep the same simple names, so updating the imports ought to be enough. I still need to check that nothing ambiguous appears. Elsewhere IMeasureEntity and IMeasureUnit exist in both the wrapper and the client, which forced fully qualified names. If this file uses either name, it probably needs the same qualification. A build plus the existing measurement serialization tests should confirm unchanged output.